When a damaged mine detonates, its health bar stays on screen after the mine is gone. A destructable that gets damaged but survives should show a health bar, and the bar should go away with it when it leaves play. Orphaned bars clutter the scene and leak pooled objects.

Right now, once a destructable takes a hit it survives, it gets a HealthBar that follows it. The bar's Update only does work while its target is non-null. When a mine detonates, its game object goes back to its pool and nothing tells the bar, so the bar lingers. If the destructable is destroyed along with its scene, the bar just sits there with a null target. I'll have Destructable answer OnRelinquish by calling its existing Relinquish, so a pooled return takes the bar with it. As a backstop, HealthBar.Update will send itself back to its pool through ObjectPool.Destroy when its target is null. I prefer that to silently skipping the update.

For the test, I'll damage the mine by 1 through DoDamage before it triggers. At 1.9 seconds it should still be active with exactly one HealthBar. After another 0.3 seconds the mine should be inactive, the shield drained to 0, one Effect present and no HealthBar left. It's probably worth checking that OnRelinquish is actually sent on every pool return.